In the placement logic for a new control in the general configurator, the temporary variable holding the rightmost control on the bottom row is named `tmpCtrlCfg`. The name says nothing about its role, so the column and row arithmetic is hard to follow. Give it a name that states what it holds, with no change in behaviour.

The loop walks `childrens` and keeps the config on the lowest row with the largest `col`. It stores that config in `tmpCtrlCfg`. After the loop, if such a config exists, the code checks `col + tmpCtrlCfg.colSpan + 1 <= setEditConfig.colNumber`. If the check passes, the new control goes right after that config on the same row. If it fails, the new control wraps to column 0 on the next row. The name `tmpCtrlCfg` hides the fact that this is the rightmost control on the bottom row. That matters, because the comments about the +1 reserved column only make sense once you know which control `col` and `colSpan` come from.

I'm renaming it to `rightmostConfig` rather than reworking the loop or pulling it out into a helper. A pure rename keeps the risk at zero. It is a local variable, so only its declaration, its assignment and its uses after the loop change, all inside this method. The comparisons and the arithmetic stay exactly as they are. There is nothing new to test. Any existing placement tests, such as the case where a control fits on the same row versus the case where it wraps, should pass unchanged.